The site-restart routine in ManagedIIS lets failures reach the caller only implicitly, so readers have to infer which steps can throw. I want an explicit error boundary around the lookup, stop, pause and start, with identical behaviour and exceptions still reaching callers.

Today the method opens a ServerManager and finds the site with Sites.Single on the ID. That call throws if no site matches, and also if more than one does. It then stops the site, sleeps for ThreadSleepMs, starts it, commits, and sleeps again. Every exception already propagates, but only a comment says so. I want the boundary to be visible in the code itself, so I will wrap the lookup, stop, pause and start in a try block whose catch does a bare rethrow. A bare throw keeps the original stack trace, whereas throwing the caught variable would reset it. I will shorten the comment to match.

CommitChanges and the final sleep stay outside the block. They are still skipped whenever an earlier step throws, and a commit failure still propagates on its own. A test should pin down two things. First, an unknown ID still surfaces the same exception type, and CommitChanges is never reached. Second, for a valid ID, the stop still happens before the start.